Two places in the app write a transformation result back to the clipboard, and each carries its own copy of the per-type logic. The copies have already drifted in form. I want one shared, documented write behaviour, so both screens always put the same thing on the clipboard.

Today the Index component and the component in ClipXform.Shared each switch on the result's DataType. Text and Html fall back to an empty string when the data is null. Image is skipped when ImageData is null. FilePaths is skipped when the list is null or empty: one copy uses a Count pattern, the other a null check plus Any(). The outcome looks the same, but the duplication invites divergence. The only note explaining the null rules sits in one copy.

I'll make the write a default method on IClipboardService, built from the existing SetText, SetHtml, SetImage and SetFilePaths, and move the comment into its summary. An extension method would also work. A default member keeps the behaviour on the service contract and lets an implementation override it. The catch is that it is only reachable through the interface type. I probably need to check that both ClipboardService injections are typed as IClipboardService. Both callers then reduce to a single call. A test with a fake service should pin down these cases: a null TextData or HtmlData writes an empty string, a null image or an empty path list makes no call, and any other DataType writes nothing.